When voided pre-printed forms are reported to the shopping interface, the void records have not yet been saved, so they go out without their real IDs. Anulaciones should be persisted before the shopping interface is notified, so each notification carries the saved anulación's ID.

AnularFormulario builds one AnulacionFormulario per voided pre-printed number. When llamarInterfazShopping is set, it looks up the POS entity and calls ExecuteAfterAnulacionFormulario for each anulación with an AnulacionFormularioSelectionData. Nothing saves the context before that loop. The new entities therefore probably still have unassigned keys when their data is copied into the selection data, and the shopping side receives zero or placeholder IDs.

The fix is to call Context.SaveChanges() at the start of that branch, before the POS lookup and the loop. Putting the save inside the branch leaves the non-shopping path unchanged. Callers that save later are unaffected, though I should check whether any of them expect everything to stay unsaved in one unit of work. The doc comment needs a line saying the anulaciones are saved and reported, with their IDs, to the shopping. A test should void a range with llamarInterfazShopping on and check that every reported ID is non-zero and matches a stored record.